Calls to the shared submit method in this data-access class do not say what kind of statement they run, so the base layer cannot tell a query from an insert or an update. Each call should state its operation (select, insert or update) explicitly, matching how other data-access classes are being updated, so the lower layer treats each call correctly.

Today the filtering query, the listing query ordered by StartData, the insert that assigns outFileId on success, and the update all go through this.submit with either just the SQL text or no arguments. The operation type is left implicit. The base submit probably now takes an OperatorType argument. OperatorType already has Select, Insert, Update and Delete, and I am also adding aliases for them. Another data-access class is getting the same treatment, so I am bringing this file in line.

The fix is mechanical. The two SQL-string calls get OperatorType.Select, the parameterised insert gets OperatorType.Insert, and the update gets OperatorType.Update. I stick to the canonical member names rather than aliases like Query or mod, because the aliases map to the same values and only add noise. The result checks (i >= 0) stay as they are. Other callers of submit elsewhere in the project still need a look so none is left on an older signature. A test should confirm that the select methods still return rows and that an insert still sets outFileId.